The offline-loading and failed-download tests click the physics chapter button "PhysHscPart1Ch10", which probably no longer matches the chapter the scene exposes. They should target the Part 2 Chapter 3 chapter, "PhysHSCPart2Ch3", including its scene key in the expected error. The tests then exercise a button that still exists and keep guarding the error-handling paths.

Two tests click "PhysHscPart1Ch10" to start a scene load that is meant to go wrong. The first does it with the player offline. It expects the "No Internet Connection.\nWaiting to reconnect..." text. After reconnecting, it expects an InvalidKeyException log for Assets/Scenes/Physics/PhysHscPart1Ch10.unity, then no loadingUI, portrait orientation and PhysicsScene still active. The second clicks the same chapter under AddressableAndroidSceneManager and expects "Download Failed! Retrying (1/3)...". Probably the physics menu no longer offers that chapter, or the chapter the tests should aim at is now Part 2 Chapter 3, named "PhysHSCPart2Ch3".

I'll swap in the new name in both clicks and in the expected key path. They have to stay in step, since the log check uses StartsWith on the whole key string. The casing changes too ("HSC" rather than "Hsc"), so I'll copy it exactly. I'm leaving "PhysHscPart1Ch8" in the same test alone. It is checked as the active scene after a successful load, and nothing suggests it changed. All the other asserts stay as they are. The tests should keep pinning down the offline message, the error for the missing key, the UI cleanup and the retry message.